The training controller no longer builds against the current database, data-model and course-manager code. The shared constants it depends on moved, the training value keys were renamed, and the course path-point lookup changed its parameter passing. These APIs were reworked elsewhere and this file was not brought along. The controller has to compile again without any change in behaviour. Starting a single-user training, a multi-user training, or continuing a saved one must still write each rider's display name into the right value slot. The course start and target climb heights must come out exactly as they do now.

Right now the controller imports GARVATRO.Database.Common as a namespace. Where it starts or continues a training, it writes the rider's name with ValueKey.Name into slot 0. For multiple users it writes into slot i. It also calls _course.calculatePathPoint several times to find the start and target points on the course. In those calls pointIndex and pointDist go in by ref, while the CoursePoint and the direction vector already go in as out. The resulting HeightUpFromStart values feed _courseStartHeightUp and _courseTargetHeightUp, and in the multi-user path the start point's GeoPosition also becomes coursePos.

None of this compiles any more, for three reasons. Common is now used through "using static", which probably means it is a static class rather than a namespace, so the plain using directive no longer resolves. The value keys now carry a vk prefix. The sibling controllers map their various name keys (UsernameKey, ValueUserName) onto ValueKey.vkName, so the rider name goes to that key here as well. Finally, calculatePathPoint now takes every output as out, including the point index and the distance. The sibling files show the same out-only shape at their call sites.

I am fitting the calls to the new signatures rather than wrapping the old ones or adding adapters. The other controllers already make the same edits, and a shim would keep two spellings of the same API alive. With out, the callee can no longer read whatever pointIndex or pointDist held before the call. The existing initialisations, such as pointDist = 0, become dead input. That is harmless only if the new calculatePathPoint never depended on them as a search hint. I should confirm that in the course manager before relying on identical results, because the target lookup reuses the index variable left over from the start lookup.

That reuse is the edge case worth care. A comment says pointIndex is "passed by ref" and that after the target lookup it holds the target index, which then ends up in LastCourseIndex. With out the method still writes the variable back, so the value that reaches LastCourseIndex stays the target index whenever the target lookup runs. The comment's wording about ref no longer matches the keyword, though, so I should reword it. In the multi-user path the start lookup uses alternateLine while the target lookup always uses line 0. That split stays as it is; only the parameter modifiers change. The code resets _courseStartHeightUp to 0 before the lookup, so a failed lookup still leaves 0.

Beyond this file, every other caller of calculatePathPoint and every use of the old ValueKey names has to move in the same way. That covers the online race controller, the ghost training controller, and the per-tick update code. Some of those are probably not fully visible to me yet, so I still need a project-wide search for the old key names and for ref at calculatePathPoint call sites.

A test should build the controller and start a single-user training, checking that vkName in slot 0 holds user.GetAliasOrName(). A multi-user start should fill slots 0 to n-1 with each user's name. For a course with start and target positions set, the test should check that the start and target climb heights match the CoursePoint values the lookup returns. It should also check that LastCourseIndex equals the target lookup's index, and that the continue-training path gives the same values as a fresh start.